When a saved bill-type selection of "所有单据类型" (all bill types) is restored on this stock form, the in/out-stock picker comes up disabled. With all types selected, users should still be able to choose an in/out-stock value, so the picker should stay enabled in that case.

Right now, after the billTypeName and InOutStockName params are set, the check disables InOutStockName whenever the restored billTypeName.Text is non-empty and contains neither "仓库入库单" nor "仓库出库单". "所有单据类型" fails both Contains checks and is non-empty, so it wrongly disables the picker. That is why restoring "all types" locks the user out of filtering by in/out stock.

The smallest fix is to add a third exclusion, !Contains("所有单据类型"), to the same condition and update the comment to list all types. I'm using Contains, not equality, to match the existing checks. The text may combine several types, and combinations that include the all-types entry will also leave the picker enabled. I should probably check whether the handler for a live bill-type selection change uses the same rule and needs the same exception. Tests should cover restoring "所有单据类型" (enabled), an empty text (enabled), the stock-in and stock-out types (enabled), and some other type (disabled).